Across the FenteLor table-definition classes, each builder method stores its new TableDefinition in a local only to return it on the next line. Legacy key assignments have the same pattern. This noise makes the generated-style code harder to read. Return or assign the value directly instead, with no change in behavior.

In the wfcfg class, the method that builds the table definition puts the new TableDefinition in a local named tableDef and returns it on the next line. The definition has the five columns, the unique wfcfg1 index over wfcfgtype and wfcfgtypeid, and the Control space for both the table and the index. The local adds nothing. I'll return the constructed object directly and keep the constructor arguments exactly as they are: same column order, same index, same DbSpace.Control, same type and "dranerel".

The same cleanup belongs in the sibling classes: wfdocgenerator, wfdeleted, usergroupconfig, registereddevices, the eplan* tables, and others. In the eplan* key-generation methods, the temporary key variable should collapse into a direct assignment from KeyGenerator.GenerateLegacyKey. A purely syntactic refactor like this needs no new behavioral test. The existing checks on table name, column set, index uniqueness and space should still pass unchanged.